Calling ShowData on the rich-select page control before it has been loaded throws a null reference, because the page bar only exists after OnLoad. Callers should be able to push data at any time, for example before the control is shown.

Right now InitFace, which creates pageBar, runs only from OnLoad. ShowData assigns pageBar.PageChanged straight away. If a caller fills the control before it is loaded (for instance, binding data before the form is displayed), pageBar is still null and ShowData fails. The doc comment on InitFace already admits that PageBar returns null until OnLoad runs.

I'll keep the lazy creation rather than moving it into the constructor. The comment says the bar is deliberately built late, and I don't want to change that timing. Instead, both ShowData and OnLoad will call InitFace only when pageBar is still null. That guard matters: without it, OnLoad running after an early ShowData would build a second bar and lose the PageChanged wiring. I'll update the InitFace comment to say the bar now appears after OnLoad or ShowData. A test should call ShowData on an unloaded control and get no exception, then trigger OnLoad and check that PageBar is still the same instance.